At night a swarm spawns from its swarm data with the right virtual groups, but it never heads toward the zone. The swarm and virtual group prefabs need to be built so their behaviour actually moves them, and the night-swarm test should confirm the swarm closes on the map centre while it is still night.

This file maps prefab references, keyed by "Config.Field", to the component types a prefab for that slot is assembled from. GroupsConfig.Prefab already gets Group plus GroupMovement, and VehicleDraft.prefab gets Vehicle plus Movement. There are no entries for GroupsConfig.VirtualGroupPrefab or GroupSpawningConfig.SwarmPrefab, so those prefabs probably come out without any movement component. The swarm's tree then has nothing to drive, which fits a swarm that spawns but never travels. I'm adding both keys, pairing VirtualGroup and Swarm each with ExpeditionMovement. I'm not reusing GroupMovement because these units travel as expeditions rather than as ordinary groups. I still need to check that the key strings match the actual config field names and that ExpeditionMovement doesn't depend on other components being present.

The night swarm test gets renamed and extended. It takes the swarm's starting distance from MapEssentials.Map.RawBound.center, waits until that distance has dropped by more than 50, and then asserts that TimeController.IsNight() still holds. That pins down both that the swarm moves toward the zone and that it does so during the night.